The epic board gadget and several other gadgets and services are full of explicit casts that add nothing. The most common is wrapping `query.Filter2` in a cast to `QueryFilterTerm` before every `AddOperatorTerm` call. Others cast `null` to `Oid`, values to `object`, and builder results to their own interface. These casts clutter every query-building site and hide what the code does. A failed cast would also throw at runtime rather than be caught by the compiler. I want them gone across the web project, with query behaviour staying exactly the same.

In the epic board gadget, the epic-count query and the list-value query both add their filter terms the same way. Each term is added by casting `query.Filter2` to `QueryFilterTerm` and then calling `AddOperatorTerm`. That covers scope equality, excluding closed asset state, the visible epic types with `EqualsOr`, and the related asset type and project scope on the list query. The cast is repeated on every line. Since the call can be made directly on `Filter2`, its declared type probably already exposes `AddOperatorTerm`, so the cast is only noise. It also means a `Filter2` of some other implementation would fail with an invalid cast at runtime instead of at compile time.

My plan is to drop the cast and call `query.Filter2.AddOperatorTerm` directly, keeping the operator, the include/exclude flag, the attribute token and the value argument unchanged on each call. I am deliberately not building a local filter variable or adding a helper that wraps these calls. A plain direct call reads the same at every site and matches what I am doing elsewhere in the same sweep: removing the `(Oid)null` in the `Query2` constructors, the `(object)` casts around `AssetState.Dead` and `ToString` calls, the cast of `GetAttributeDefinition` to `IAttributeDefinition`, the `List<Oid>` cast on the scope context before `Contains`, and the `IMappingIntermediate<Scope>` casts in the scope mapping. The storyboard and workitem gadgets, the filter renderer and the roadmapping service get the same `Filter2` treatment. Nothing about which terms are added or in what order should change.

There are a few edge cases to watch. Dropping `(Oid)null` only works if the `null` overload of `Query2` still resolves to the same constructor. The compiler will complain if it becomes ambiguous, so a clean build is the real check there. Removing `(object)` before `Exclude` should still bind to the overload that takes a single value. I need to confirm that with the build rather than assume it. The filter renderer has a comment saying the cast throws if `Filter2` is not a `QueryFilterTerm`. Once the cast is gone, that comment is stale and should be reworded or dropped.

For tests, the epic board's count query should produce the same filter token before and after. That means the scope term, the closed-state exclusion, the `EqualsOr` asset type term and the `SuperAndUp` not-exists filter all stay as they are. The list-value query should still return only open values of the related type selected in the current project's schemes. A test that checks the `Filter` and `Filter2` token strings for these queries pins this down well.